Upgrading the road turret on its card raises its level, and its hit points already follow that level. Its damage and reload time do not. It always fires on a fixed one-second reload with the damage from its base creature template, so the Damage and ReloadTime upgrades a player pays for change nothing in battle. An upgraded turret should hit harder and reload as its current level says, so the upgrades are worth buying.

Today TurretBehaviour builds its CreatureInstance from the template. It takes only HitPoints from BattleItemUpgradeManager.GetParameterValue. The firing coroutine waits on a constant ReloadSeconds of 1 second between shots. Damage comes from Creature.Weapon.Damage as the template defines it. I'll read the Damage and ReloadTime parameters for item_turret at setup, in the same way HP is read. Damage gets written into Creature.Weapon.Damage.Value, cast to int like the HP. The reload goes into a per-instance field that replaces the constant in the wait loop. I'm overriding the weapon's damage value rather than building a separate damage path in Shoot, so whatever already reads Weapon.Damage picks up the upgraded number unchanged.

The upgrade data for the turret's reload probably gets smaller as it improves: 1 s down to 0.9 s over two levels. But UpgradeTypeBiggerIsBetter treats ReloadTime as lower-is-better, alongside SpawnSpeed, and that agrees with how the values are stored. I'll drop ReloadTime from that exception. How the card shows the change probably still needs checking. Because the values are read once at spawn, a level bought mid-battle will not retarget live turrets. That is fine, since upgrades happen in the menu.

The test should upgrade the turret twice on its card and check the current level is 2. It should then place it in battle and assert through UnitWasAttacked that its hits carry the level-2 damage (19) and that shots come about 0.9 s apart.